The detail-list form PRINELIN010F130 is out of step with the shared XCM library. It still uses older names for the log levels, for the form-return value sent back on close, for the SQL parameter type and for the volume environment keys. Other forms are being brought in line with the library's current names at the same time. This form should use those same current names, so that the project builds cleanly against the library. Its behaviour should stay as it is: the same logging, the same cancel-style return to the owner form, and the same query parameters.

Today every method in this form opens with a log call at XCM.clsSysMst.logLevel.DBGINFO or logLevel.TRCINFO. F12KeyProc, the Load, Shown and FormClosing handlers and the button clicks use DBGINFO. Helpers such as repaint, setColumns, setSqlParam, getData and EndProc use TRCINFO. On close, EndProc is called with Enum_FormReturn.ESCAPE from closeForm and from the Load error path, and FormClosing hands ESCAPE back through m_Frm.backForm. setSqlParam types its parameters with XCM.datZok.Enum_TYP.datSTR and reads the volume labels through Enum_ENV.VOLUME_PARENT and VOLUME_CHILDREN.

These all look like older names. The other forms being changed alongside this one move their own variants to the same targets: LV_2 and TRC to logDBG, Cancel and BACK_MSK to CANCEL, datFrmBase.Enum_DA_PARAM_TYPE.da_CHR and Enum_dbType.VARCHAR to clsDB.Enum_dbType.STRING, and ENV56 to SEARCH_MAXCNT. So the library probably now exposes logDBG, Enum_FormReturn.CANCEL, clsDB.Enum_dbType.STRING and the VOLUMEKEY_PARENT and VOLUMEKEY_CHILD environment keys. This form has to follow. I am renaming the references and not keeping aliases in the library. Aliases would leave two spellings of each concept in circulation, and the sibling forms are already being moved to the single set.

Collapsing DBGINFO and TRCINFO into logDBG loses the difference between the two levels in this form. Trace-style entries from the helpers will now appear wherever debug entries appear. These are START markers only, so I accept that. The other forms make the same move, so log output stays consistent across screens.

The return value deserves more care than the log level. ESCAPE goes to the owner through EndProc and through backForm in the Finally block of FormClosing. The owner's rcvData, or whatever reads the value, has to treat CANCEL the way it treated ESCAPE. Before I rely on that, I need to check the owners that open this form. The Load failure path also calls setCancelFlg on the owner before EndProc, and I leave that as it is. The comment in FormClosing still says ESCAPE. It should be brought in line so it describes what the code actually returns.

For the SQL parameters, every parameter in setSqlParam is a string, and STRING is the matching member. The values passed to setValDa do not change. The volume labels are compared against VOLUMEKEY_NM, as the comment there says. So VOLUMEKEY_PARENT and VOLUMEKEY_CHILD must resolve to the same environment entries that the old keys read. If they resolve to different entries, parent and child rows will silently stop matching. I need to confirm that mapping in the environment definitions rather than assume it.

For testing, the first check is that the project compiles against the library with no unresolved members. Then I open the form from its owner and press F12 and the end button. The owner should receive CANCEL, with an entry keyed by the form's Name, and should react as it did before. Forcing a load failure should still set the owner's cancel flag and close the form. Finally, a repaint on data that has volume parent and child rows should return the same rows and labels as before, which pins down the environment-key mapping and the STRING parameter binding.